Each file-based invoice export, Abacus and Galrolor among them, repeats the same procedure in its Start method. It logs the start and end times, checks the output folder, loads the invoices, sets up progress, logs the totals and wraps failures as InvalidOperationException. The copies differ only in the interface name. Because of that they can drift apart, and every fix has to be made several times. The shared procedure should live in one place so that each export contains only the part that writes its own format. The log messages, the return values and the error behaviour should stay exactly as they are today.

AbaInvExportTask.Start does everything inline, inside one Try block. It logs "Abacus Export gestartet am", then returns 0 with an error log if DirPath is blank or missing. Next it switches to indeterminate progress and loads GetInvoices. It returns 0 with a warning when the list is empty, and otherwise sets CurrentCount and MaxCount and loops over the invoices, writing one XML file per invoice. At the end it logs the success count. Any exception is logged and rethrown as InvalidOperationException("Fehler beim Abacus Export."). A Finally block logs the end time. The Galrolor task has the same frame with "Galrolor" in place of "Abacus". Only the body of the loop is specific to each export.

The cause is plain duplication of that frame. I'll move it into the shared base class as RunFileExport(interfaceName, dirPath, export). It takes a Func(Of DocHdrs, Integer) that receives the loaded invoices and returns how many it exported. I could have used a template method with an overridable WriteFiles, but a delegate fits better here. Galrolor's writer produces one combined file while Abacus writes one file per invoice, so each task just passes AddressOf its own private function. That leaves Start a one-liner, and no further abstract members are forced onto tasks that do not export to a folder. The interface name goes into the format strings so that the messages come out as before, for example "Es wurden {0} Buchungen erfolgreich zu {1} exportiert."

After the move, the Abacus WriteFiles keeps only the loop. That covers the cancellation check, SetNextProgress, the CanExport filter, building the AbaConnectContainer XML, saving it as "{dokTypeTxt}_{InvNbr}.xml", SetDelivered, the count and the per-invoice log line. Exceptions thrown from that loop still pass through the helper's Catch, so the wrapping and the end-time log still happen. The folder and empty-list early returns still give 0 inside the Try, so the Finally log runs just as it did before. The base class uses IO.Directory, so it does not need an Imports that the task files had. The System.IO import stays in this file because Path is still used here.

Cancellation partway through is one edge case. The loop exits and the partial count is returned and logged as the success count, the same as now. Another is a writer that returns 0 because everything was filtered out. Galrolor handles that explicitly when nothing was exported. Abacus simply returns a count of 0, and the helper still logs it as exported.

Tests should pin the behaviour down. A missing or blank directory should return 0 without calling the writer. An empty invoice list should return 0. With several invoices, one XML file per exportable invoice should appear under the expected name, and the returned count should match. An exception from the writer should surface as InvalidOperationException carrying the original as its InnerException, with the message "Fehler beim Abacus Export.". The MaxCount value should equal the number of invoices loaded before writing begins.